The rate handler in GUIController, which opens the game's Play Store page through Android Java interop, uses confusing local names. The Intent class handle is called "intentObject" and the parsed Uri is called "oURL", so the code is hard to follow. Rename these for clarity without changing what the rate button does.

OnRate gets a handle to android.net.Uri and calls its static parse on the market details string. It then gets a handle to the android.content.Intent class, builds an Intent instance, sets ACTION_VIEW and the parsed data, and starts the activity through UnityPlayer's currentActivity. Its locals mislead. "uri" holds a class while "oURL" holds the object, and "intentObject" is an AndroidJavaClass even though "intent" is the real object. That makes it easy to pass the wrong one to setAction or setData. I'll name each variable by what it holds: uriClass and uriObject, and intentClass next to the existing intent.

This is a pure rename. The Java calls, their order, the arguments and the market string all stay the same. I won't restructure the method or add disposal or error handling here, so the change stays easy to review. A test can't run this off-device. The check is to confirm the project still compiles and that tapping rate on an Android build still opens the store page.